The PassageCompteurOnreaderList class uses meaningless local names such as num, text, current and keyValuePair in getCount, the getCount overload that takes a list of readers, and ToString. That makes the counting logic harder to read and maintain. The locals should get descriptive names, matching the cleanup in the neighbouring MIVENIX classes, with behaviour left exactly as it is.

Today getCount sums the count of every entry in _passageOnreaderList into an int called num, iterating with a variable named keyValuePair. The overload taking v_readersID also sums into num, calling getCount per reader through a variable named current. ToString concatenates each PassageCompteurOnreader's ToString into text and falls back to "0" when the result is empty. None of these names says what it holds, and the same generic names appear across the related classes I'm tidying at the same time, such as flag, array and text2.

I'll rename the accumulators to total, the string builder to str, and the loop variables to passageOnreader or readerID, depending on what they hold. This is a purely local rename, so no signatures change and no callers need touching. I'm not switching ToString to a StringBuilder or string.Join, because that would alter the code's shape in a change meant only for readability. The edge cases stay as they are: an empty list still gives 0 from getCount and "0" from ToString. Any test only needs to confirm identical outputs before and after the rename.